The player data handling in this class uses misleading local variable names. Hero and equipment IDs are held in variables called `type` or `SlotID`. The max-level helper tracks its result in something named as if it were a position. Generic names like `temp` and `tempDic` hide what the friend-list reorder and the shop-list builder are actually holding. Anyone reading the hero seal/unseal logic or the equipment update path has to keep translating in their head, and that invites mistakes. Please rename these locals so each name says what the value is. Behaviour, log contents and dictionary keys must stay exactly as they are.

Right now the hero update path reads `HERO_INFO["HeroID"]` into a local called `type`. It then uses `type` to index `HeroID_LastDate`, to find positions in `List_Hero` and `List_Hero_Still`, and to call `fn_UpdateItem` on the panels. `fn_Translate_Hero` does the same, and on top of that it stores `EquipID` in a local called `SlotID`. The equipment path, `fn_Translate_Equip` and `onUpdateEquipInfo`, puts `equipID` into `type` as well. `GetAbilityMaxLevel` keeps the highest `level` it sees in `AbilityPosMax`, but the value is a level, not a position. The friend reorder block and the shop-list loop use `tempDic` and `temp` for a friend entry and a shop entry.

Nothing is broken at runtime. The cost is readability. `type` suggests some kind of category, yet the code also works with typeIDs in the ability helpers. `SlotID` next to the "EquipID" key is plainly wrong. The seal/unseal branching in `onUpdateHeroInfo` is the trickiest logic here, and it is harder to check when the key into `HeroID_LastDate` isn't named as a hero ID.

I'll name each local after the dictionary key it comes from: `HeroID`, `EquipID`, `equipID`. That matches the existing capitalisation of `SoldierID1` and the other locals in `fn_Translate_Hero`, and the lowercase `equipID` matches the key on the equipment side. The max helper becomes `AbilityLevelMax`. The friend entry becomes `friendItem` and the shop entry becomes `shopItem`. I could leave `type` alone and just add comments, but comments drift, and the names show up at every use, so renaming is the cleaner option.

I need to check for collisions. `HeroID` as a local must not shadow a field or property that these methods rely on. I see `CurHeroID_Base` and `HeroID_LastDate` used, and those keep their own names, but I should still check the class for a member called exactly `HeroID` or `EquipID`. The shop loop already has a local `equipID` parsed from JSON, so I have to leave that one untouched and rename only `temp`. In `onUpdateEquipInfo`, the new `equipID` must not clash with anything else in that method. The string keys passed to `Add`, such as "HeroID", "EquipID" and "equipID", stay exactly the same. The debug messages keep their text and only concatenate the renamed variable, so the log output stays identical.

Every use inside each method has to change together: the `HeroID_LastDate` lookups and assignments, the `fn_GetListPosID_*` calls, the `fn_UpdateItem` calls on the various `SetParament` singletons, and the `fn_GetListInfo_*` null checks. If I miss one, the compiler reports an unresolved `type`. No other file is affected, because these are all locals.

There's no behaviour to test as new, but a quick regression pass makes sense. A hero whose lastDate changes from -1 to a positive value should move from `List_Hero` to `List_Hero_Still`, and back again when it is unsealed. An equipment update should still refresh the shop entry and the correct list. `GetAbilityMaxLevel` should still return the highest level for a typeID. Sending a message to a friend should still move that friend to the top of `FriendList_ID` when the small menu isn't showing.